Importing an ingredients JSON file updates an effect's name, group, base cost and flags, but it does not update the master-level base cost. If the file carries a different "baseCostMaster", the database keeps the old value, so potion values at master level are computed from stale costs. The effect description is not refreshed either. After an import, the stored effects should hold every one of these values from the file.

Effect data from the JSON reaches the stored effect through the routine that copies one EffectName onto another. Today that routine copies EffName, EffectGroup, BaseCost and FlagStr, then clears the cached group and flags. It never touches BaseCostMaster or EffectDescription, so any change to those fields in the file is silently lost. I could add a separate mismatch check in the import path for baseCostMaster, like the existing magnitude "FIXING" log. But the copy routine is the single place where an incoming effect overwrites a stored one, so I will copy the two missing fields there. Every caller of the routine then gets complete updates. I still need to check that the JSON reader actually fills BaseCostMaster and the description from the file's fields. If it does not, copying them achieves nothing.

For the test, I will extend the existing ingredients-import test. Wheat's "Restore Health" effect gets a "baseCostMaster" of 0.7. After the import, I reload the effect names, because dEffectNames is a cache and would otherwise still show the old value. Then I assert that the effect's BaseCostMaster is 0.7. The key 1 is probably Restore Health's id in the test database, which is worth confirming. The existing log assertions, such as the magnitude mismatch message, should still hold.